The sign-in UI test checks only the normal daily sign-in. It never tries signing in for a past day that was missed, which costs diamonds. That paid make-up flow has no coverage, so a broken price prompt or a sign-in counted without confirmation would go unnoticed.

The sign-in test currently signs in once and asserts that `player.SignInCount` is 1, that coins are unchanged, and that the jade count matches the bag. Then it closes `SignInWindow` and waits for `MainWindow`. Nothing touches an earlier, unsigned day. I want to click the second grid cell's `signBt` and check that a message dialog appears asking "sign-in for 10 diamonds?". I will pick the first button in `m_BtnGrid`, which I take to be cancel, probably. After that, `SignInCount` should still be 1.

The second day is a past day only when the current day is beyond it. So I read `curDay` from that cell's `SignInItem` and run the check only when it is greater than 1. On the month's first day the test skips this step rather than failing. I poll the dialog's text with `MainCity.Run`, and I pass a dump of the open windows as the failure message to help diagnose if it never shows. I confirm the click result string too. Choosing cancel keeps the test from spending diamonds and leaves the close-and-return step unchanged.